The slot-building loop in CarvedEquipmentSlotController uses the generic local names gameObject and gameObject2. That makes it hard to tell the outer equipment slot from the item slot nested inside it. These are easy to mix up, and this area of the UI is already hard to read. Please give them descriptive names without changing what the loop creates or where it places anything.

For each entry in _list, the loop instantiates EquipmentSlot and an item slot loaded from Resources via ItemSlotPrefab. It adds a UIDragScrollView to the item slot and parents the item slot under the equipment slot, which is parented to this transform. It positions the outer slot on a grid from startPos, ColumnCount, Width and Height, zeroes the inner slot's local position, activates the outer slot and stores the inner one in equipmentSlotList. The names gameObject and gameObject2 hide that relationship. gameObject also shadows the MonoBehaviour property of the same name, which is confusing because the code already uses base.transform nearby. I'll rename them to slot and itemSlot, matching the descriptive renames going on in other UI classes.

This is purely a rename. Every use must follow the right variable. It matters most that equipmentSlotList receives the inner item slot and that SetActive is called on the outer slot, because a crossed name there would silently change behaviour. I'm keeping the reused vector local and the grid arithmetic exactly as they are, including the existing comment about row filling. A quick check is that the slot grid looks the same: with ColumnCount 4, entry 5 still lands one Width right and one Height down, and equipmentSlotList still holds the nested item slots in order.